The shared spell helpers still use the unclear "W19" prefix: the base class, the hit, flatten and floor utilities, and the delayed-run, guard, power and marker helpers. Give them a name that says what the kit is, consistently across every spell, without changing how any spell behaves.

Every spell class in the mod derives from W19Spell and calls static helpers on W19. These include W19.HitNpc, W19.Flat and W19.Floor, plus companions such as W19Later.Run, W19Guard.Add, W19Power.Set and W19Marker.Show. "W19" is an unclear label that tells a reader nothing about the shared kit, so I am renaming the family to EdwardKit: EdwardKitSpell, EdwardKit, EdwardKitLater, EdwardKitGuard, EdwardKitPower and EdwardKitMarker. In the Denji grapple that means a new base class and the HitNpc call that damages a hooked monster.

This is a pure rename. Arguments, clamps and ordering stay exactly as they are, including the Mathf.Max on grapple damage, the -dir knock direction, the 2f force and NetworkcasterIdentity. Effect codes and strings like "PowerShield" also stay unchanged. I have to update every spell file and the helper definitions together, or the build breaks. Leaving the old names as aliases would keep the confusing label around, so I am not doing that. The test is mostly that the project compiles with no W19 references left and that spells behave as before.